In a scene with more than one door, every door reacts to the same pair of pressure pads. Each door ignores the pads assigned to it in the Inspector. Each door should open from its own pads so that multi-door levels work. Scenes where the pads are left unassigned should keep working.

Right now DoorControl.Start always overwrites PressurePadOuter and PressurePadInner with GameObject.Find by name. Find returns the first object with that name, so any pads wired up in the Inspector are thrown away. Every door then ends up listening to the same first pair. The fix is to respect an existing reference and fall back to the name lookup only when a field is null. That keeps older single-door scenes working without any edits. I'm not switching to a nearest-pad search or a parent-child lookup, because that would impose a scene layout the existing content probably doesn't follow.

The fallback still throws if a pad is missing, and so does the player lookup by tag. I'm leaving that unchanged. The comment should explain that the name lookup only suits a single-door scene. A test should build two doors, each with its own pads assigned, move the player to the second door's pads, and assert that only the second door opens.